When retrying failed payslip uploads fails, the code that works out which payslips to cache can throw if the retry comes back without a list of failed items. The payslips that the first upload accepted should still be cached in that case, so later runs recognise them as already uploaded.

Right now, when `PutPayslipsAsync` does not succeed, I build the uploaded set from `state.New` by leaving out anything in `updateResult.Data.FailedPayslips`. That dereferences `updateResult.Data` without checking it. A failed result can probably carry no data, and then this throws. That loses the caching for items the POST already accepted. The old comment also makes cached items depend only on the PUT's view, although they are really the union of two things: items missing from `result.Data.FailedPayslips`, and retried items the PUT did not report as failed.

So I'll write the predicate as exactly that union. The PUT term is only checked when `updateResult.Data` is not null. If the PUT gives no data, only POST-accepted items are cached. Retried items stay uncached, which is the cautious choice. I'd rather do this than bail out on null data, because bailing out would drop the POST-accepted items. Tests should cover a failed PUT with null data, where only POST-accepted items are cached and nothing throws, and a failed PUT with a partial failure list, where the POST-accepted items plus the retried items not listed as failed are cached.